When a file is chosen in the order import dialog, the folder remembered for the next dialog is found by cutting the path at the last backslash. This only works for Windows paths. Under Mono, or with forward slashes, it breaks. The remembered folder should be correct on any platform.

After the dialog returns OK, the handler stores "OrderImportPath" in the user registry. It gets the folder with FileName.Substring(0, FileName.LastIndexOf("\\")). If the path uses '/' (for example under Mono on Linux), LastIndexOf returns -1 and Substring throws instead of returning a folder. The existing comment already says the code assumes Windows paths. Path.GetDirectoryName follows the platform's separators, so I use it here and drop that caveat from the comment. I prefer it to adding a '/' case by hand.

The same Substring/LastIndexOf idiom appears in the formular import loaders ("FormularImportPath") and in the formular export ("FormularExportPath"), so those get the same fix. This file probably already imports System.IO, but that still needs a check. A test should pick a file in a forward-slash folder and assert that the stored registry value equals that folder. It should also confirm the call no longer throws.